When the parser splits each row into horizontal runs of similar colour, a run that reaches the right edge of the texture is not reliably recorded. Closing it depends on the last column's pixel reaching one particular branch, so edge-touching runs can go missing. Every run that extends to the last column should be emitted with the correct start and length.

Right now a run is closed in only one place: inside the else branch, when the pixel no longer matches currentGroupColor or when i is the last column. In the last-column case it folds a matching pixel into the run and computes a runEnd one past it. So the run is flushed only if the final pixel of the row goes through that else branch. If that pixel takes the earlier branch, whose condition I still need to check, an open run probably ends without ever being added to groupLinesDataArray. The special case also makes the ordinary close path harder to follow, because it has to handle both a matching and a non-matching end pixel.

I'll make the loop only close runs on a colour change, using i as the exclusive end, so the start is i - currentLineLength. Then, after the column loop for each row, I'll flush any run that is still open as starting at texture.width - currentLineLength. That is simpler and cannot miss the edge, whatever branch the last pixel takes. Tests should cover a run ending exactly at the last column, a whole-row run, a single matching pixel in the last column, and a run that ends just before a differing last pixel. Each one's start, row and length must come out right.